Three places in the vault code each walk a category up through its parents: building the "Work / Servers" path, deciding whether a record falls under a category or one of its subcategories, and checking whether a reparent would create a loop. Each has its own cycle guard and its own handling of unknown ids. I want them to share one walk, so that all three treat broken or cyclic data the same way.

Today `CategoryPath` builds a dictionary and walks up with a seen set, inserting each name at the front. `InCategory` scans the list with `FirstOrDefault` at every step, so each step costs a linear search. It also compares the starting id before checking that the id exists, which means a record pointing at an unknown id that equals the target still counts as a match. `CanReparent` has a third copy that compares unknown ancestor ids as well. I am adding one internal iterator, `SelfAndAncestors`, in `CategoryRules`. It yields the category, then its parent and so on up the tree, and it stops at an unknown id or at a repeated one. `CategoryPath` becomes the reversed names joined with " / ". `InCategory` becomes an `Any` over that walk. `CanReparent` requires a non-empty lineage from the target, with none of it being the category being moved.

The edge cases to keep are these. A parent cycle must still end. An unknown id must give an empty path. The target must exist for a reparent to be allowed. Another behaviour changes: `InCategory` now also builds a dictionary, so duplicate ids would probably throw there too, and that is worth a look. Tests should pin down path order, a cycle that terminates, a record in a subcategory being counted, an unknown record category not being counted, and refusal of a reparent under the category's own descendant.